The main menu controller reaches into its panels array with bare numeric indices (1 and 4). Nothing ties these numbers to which panel they mean, so reordering panels or editing the enum could quietly show or destroy the wrong one. The indices should be tied to the named panels they refer to.

Right now the controller calls UIPanelSwitcher.DropShow(panels[1], 0f) at startup and Destroy(panels[1]) in the GameStarted callback. The level-loading path does panels[4] before DropShow. Only the comments explain these numbers: 1 is the first panel, 4 is the missions panel. Meanwhile SwitchPanels is already called with MainMenuPanels.CreateUserUI and MainMenuPanels.MenuUI, so the enum already names these slots. I'll index with (int)MainMenuPanels.CreateUserUI and (int)MainMenuPanels.Mission. Then one source of truth drives both SwitchPanels and direct array access. Adding constants or a lookup by name would only duplicate the enum.

This only keeps behaviour if CreateUserUI's value is 1 and Mission's is 4, matching how panels is filled (apparently from child names starting with a digit). I still need to check the enum's declared values before relying on the cast. The comments naming "Panel 1" and "Panel 4" may need rewording too. A test should confirm that both the startup panel and the missions panel are the same objects as before the switch.